When an account filter matches nothing, the account grids show the full unfiltered account list. That can surface accounts outside the requested kinds or above the user's security level. A filter with no matches should show an empty list.

Fill_DATASOURCE runs Select with the stored condition on a copy of DAL.DAL_GENERAL.dt_accounts. CopyToDataTable throws on an empty row array, so the zero-match branch avoids it by falling back to Copy() of the whole shared table. The grid then shows every account, with none of the condition applied. The other account grids that filter on ACC_kind in(1,2) and acc_security use the same fallback, so the fix belongs in all of them together.

Clone() of dt_accounts gives a table with the same columns and no rows. The grid still binds, and any column setup keyed to the schema should keep working. I'm not inventing a separate empty-state path. I'll update the doc comments that promise the full list. A test should pin down that a condition matching nothing gives a bound table with zero rows and the same columns, and that matching conditions still return only the matching rows.